The parameterized tests across the suite carry many rows that repeat what neighbouring rows already check. This makes the suite longer to read and maintain without adding much confidence. Trim each theory down to the rows that cover a distinct rule, starting with the extraction error classifier.

The classifier theory maps an error code, an optional HTTP status and an optional error type to a category. It checks API_KEY_MISSING passing through and NETWORK_ERROR mapping to NETWORK. It checks billing taking priority over authentication on a 403 with billing_error, and a plain 403 giving AUTH. It then covers 429 as RATE_LIMIT, 529 as SERVICE_BUSY, an unmapped 404 as HTTP_404, unknown codes passing through, and blank input falling back to EXTRACTION_FAILED. I treat the rows for status 402, for a 400 carrying permission_error, and for a null status with overloaded_error as the ones to let go. Each outcome they reach, BILLING, AUTH and SERVICE_BUSY, is already reached by a kept row.

The catch is that these rows reach the same category by a different route. A status-only or type-only path then loses its direct check, so I should confirm that the classifier's handling of those inputs is acceptable to leave unpinned. I keep the billing-before-authentication row because it pins an ordering. The same trimming applies to the other test files, where some theories collapse into single facts.